On the OTP code screen, tapping reset when the server can't be reached (while the phone still reports a connection) leaves the failed validation call unhandled in the async click handler. Instead, the user should simply stay on the code screen and be able to retry.

Right now resetButton_Click awaits Fpp.ValidateOtp(inputOtp.Text). If that returns false, the handler returns early and the user stays put. If it returns true, the handler starts ForgotPasswordActivity. But it is an async void handler, so when ValidateOtp throws, which is probably what happens when the server is gone, the exception escapes with nothing to catch it. The documented promise that failure keeps the user on this screen only holds for a false result, not for a thrown error.

I'll wrap the whole body in a try and send any exception to ApplicationExceptionHelper.HandleException. I'm assuming that helper is how the project already reports such failures, but that still needs a check. I'm deliberately not treating an exception as "success false" on my own, because reporting through the helper keeps the failure visible. The intent and StartActivity go inside the try, so a thrown call can never navigate. I'll update the doc comment to say that a failed call also keeps the user here. The test disposes the server, starts ForgotPasswordOTPActivity, types a code, taps resetButton, and asserts that the screen is still ForgotPasswordOTPActivity.